Only scene 1 can be built and played today. The scene registration knows the menu, the first location and the boss rush, and the location builder always makes scene 1's single room with its sword, ghoul and exit to the menu. Scenes 2 to 5 cannot be loaded at all. Each of these further locations should build from the same common parts: camera, hero, canvas, catalogue, room, level and save point. Each should carry its own scene number in its save point, and each should end in a way on to the next location. The goal is to let the game progress past the first location.

Right now `Location.Make()` takes no arguments and builds one thing. The camera, hero, canvas, hero parts and catalogue are followed by `MakeRoom`, which puts the ground under `roomObjects` and places a save point at x = -10 with `sceneNumber = 1`. It also adds a sword, a ghoul and an `ExitToMenu` whose `transLocation` is wired inline. `MakeItemBox` always runs, and `Finish` fills a fixed list of components, which includes `sword` and `exit.GetComponent<transLocation>()`. The registration also only maps scene 1 to `Location.Make()`. Nothing here can produce scenes 2 through 5, and the number 1 is baked into the save point.

I want `Make` to take the scene number, keep it on the instance and register a maker for each scene from `Scenes.FirstLocation` to a new `LastLocation`. Scene 1 stays the default, so existing callers keep working. I considered a separate builder for each location, but that would copy every common step. I prefer to keep one builder and branch only where the locations really differ. Each location's contents go in a table keyed by scene (`Places`), kept in its own file. `MakeRoom` then calls `Places[scene](this)` after the common parts.

Inside `MakeRoom`, scene 1 stays close to what it does now. Its ground stays in the room, and the save point stays at -10, followed by the sword, the ghoul, the menu exit, and then its place entry, which is empty for now. The further locations are long levels going east. They put the ground under the new `level` object, which I now create here, so the ground persists rather than being remade with the room. Their save point sits at x = 5, their `sceneNumber` comes from the field, and they return right after calling their place entry. The scene 1 content that follows is skipped for them, so `sword` stays null there. The item box is also scene 1 only.

Because of this, `Finish` can no longer fill `sword` and `exit` unconditionally. I fill `sword` only when it is set, and I fill every `transLocation` collected in `exits`. That list is filled by a shared `Exit(name, parent, x, toScene)` helper, which replaces the inline construction of the menu exit. The same helper serves `WayOn`, which locations 2 to 4 use at x = 300. `WayOn` also sets `length` so the ground and the map can reach that far. This is probably elsewhere in the world builder and still needs a look. `Exit` sets `pointNumber` to 0 for the menu and 1 otherwise. The map names become a function of the scene, and the map piece arrays stop being fixed at two.

Edge cases matter here. Scene 5 is the last location and gets no way on. `Places` must contain every registered scene, or the lookup throws. The enemy wake triggers currently sit at x = 0 with width 32, which would not reach enemies along a 300-long level. So `Waking` moves each trigger to its enemy's x and widens it to 100. The boss rule test's positions shrink to fit that reach. The plot and box slot fills change to a common `Keep` helper. I am taking the check on `pathOut` being enabled after reloading scene 1 out of the room test, because what that marker points to is changing.

A test should load each of scenes 2 to 5 without runtime errors. It should check that the save point's `sceneNumber` matches the scene, that locations 2 to 4 have an exit to the next scene at x = 300 with point number 1, and that scene 1 still gets its sword, ghoul, item box and menu exit.